The margin report page (menu 508) and several other report pages won't build. They refer to the popup header, report grid and page menu user controls by names in the global namespace. Those control classes are actually declared inside the ASP namespace, so every reference fails to resolve. Until that is fixed, none of these pages compile and users can't open the margin report. The pages should name the user controls by their real, namespace-qualified types, consistently with the code-behind fields that hold them, so the site builds and the report pages render with their headers, grids and menus.

The page class sits in namespace ASP. It builds its child user controls through private builder methods, __BuildControlPopupHeader1, __BuildControlFTReportGridUC1 and UC2, and __BuildControlPMUC1. Each one declares a local of the control's type. If HttpRuntime.WebObjectActivator is set, it asks that provider for an instance by typeof and casts the result; otherwise it calls new. It then stores the control in a field such as this.PopupHeader1 and calls InitializeAsUserControl. The callers that assemble the view and form trees also hold the returned control in a typed local before AddParsedSubObject.

Every one of those type references is written as global::usercontrols_popupheader_ascx, global::usercontrols_ftreportgriduc_ascx or global::usercontrols_pagemenumuc_ascx. The global:: prefix forces lookup from the root namespace. The user control classes are declared as ASP.usercontrols_..._ascx, so nothing at the root has those names and the references don't resolve. The code-behind for the margin report, Reports_MarginReport, already declares PopupHeader1, FTReportGridUC1, FTReportGridUC2 and PMUC1 with the ASP-qualified types. So the assignments into those fields need the same types anyway.

The fix is to write global::ASP.usercontrols_..._ascx everywhere these controls are named. That covers the builder method return types, the locals, the cast, the typeof passed to GetService, the new expression, and the typed locals in the tree-building methods. Because this class is itself in namespace ASP, I could drop global:: and let the bare name resolve from the enclosing namespace. I'd rather keep the fully qualified global::ASP form. It matches how the rest of the class spells types such as global::System.Web.UI.LiteralControl, it can't be thrown off by a same-named type elsewhere, and it matches the field declarations in the code-behind files. A using directive isn't an option for the same reason: the class never relies on imports for type names.

The two instantiation paths need the same care. The cast and the typeof in the WebObjectActivator branch have to name the same type as the new branch and the local, or a provider-supplied control could be cast to a different type than the one stored. Both report grid builders, for FTReportGridUC1 in the first view and FTReportGridUC2 in the second, must change together, because the code-behind binds whichever grid belongs to the active view of mvMarginReport.

The same mismatch probably exists elsewhere. Code-behind and field-declaration partials for other report pages also declare these controls, including CollateralModification, CollateralBenefit, LimitsSet and ConsolidatedNetPosition. They need the ASP-qualified types as well, and CollateralModification also needs the AjaxControlToolkit import for its ModalPopupExtender field. I still need to check whether other pages in this project name these user controls with the bare global:: form and fix those too.

A check should confirm that the project compiles with no unresolved type for any of the three user controls. On the running site, the margin report should load with the popup header's top header hidden, the exchange list filled, and the first grid bound. Switching rdReportType should bring up the second view and bind FTReportGridUC2, and the page menu should render. If a WebObjectActivator is configured, the controls should come back from it without a cast failure.